UI step tests cannot reliably check what a background worker puts on screen. Its completion runs on a thread-pool thread, not the test's thread, unlike in the running program. Tests should see worker results arrive as they would on the program's UI thread.

Right now `TestEnvironment.Prepare()` is empty, although every test class calls it from its constructor. Without a synchronization context on the test thread, a `BackgroundWorker` started by a control posts its completion to the thread pool. So a step like `ucWelcomeStep`, which fills its news panel when the feed load finishes, updates its controls off the test thread and races the assertions. The wait helper already pumps messages with `Application.DoEvents()` and sleeps in a loop for up to 30 seconds. So if `Prepare` installs a `WindowsFormsSynchronizationContext`, completions are queued as window messages and handled inside that loop, on the test's own thread. That is how the program behaves.

I prefer this to joining worker threads or marshalling by hand in each test, because the controls stay untouched and the tests exercise the real path. The context is set on whichever thread runs the constructor, which is probably the thread that runs the test; I still need to confirm that. A test should pin down that the welcome step shows one placeholder news item, whose link is the culture-aware home URL, when the feed is unreachable. I'll also import `System.Threading` and shorten `Thread.Sleep`.